The file's using directives pull in several namespaces that nothing in it uses. This clutters the header, hides the file's real dependencies, and draws unused-import warnings. The file should import only what it actually needs, with behaviour unchanged, as part of a wider cleanup across the solution.

Right now the header imports solvino.Algorithms, fennoNor.telnezo.Geometry and fennoNor.telnezo.Octree.Core, and it has a using static for fennoNor.telnezo.Octree.Core.MeshBoundingBox. As far as I can tell, the code in the namespace solvino.zalroRia resolves none of its types or static members through these. The geometry types come from valtenia.VectorGeometry and its aliases. BoundingBox is already aliased explicitly to fennoNor.telnezo.Octree.Data.BoundingBox. So I plan to drop those four directives and keep everything else, including the aliases for Edge, Point, BoundingBox and VolumeObject3D.

The risky one is the using static. An unqualified call could be binding to a MeshBoundingBox member without my noticing. Extension methods from Octree.Core or Algorithms could also vanish quietly. Before I remove them I will check that the file still compiles and that no overload resolution shifts. I am making the same kind of trim in other files across the solution. No new test is needed. The existing build and tests should show that behaviour is unchanged.